Boss generation at every tenth level should work even when the game object exists but has no player or abilities set up yet. Today that state can break creature generation. Also, `Numberwang.FormatLong(1000)` should read "1K", not "1000", so large numbers on screen shorten the same way from the first thousand.

When `Creature.GetCreatures` builds a boss at a level that is a multiple of 10, it reads `TapGame.toe.player.abilities[0].DPS` whenever `TapGame.toe` is not null. A freshly built `TapsOfEradine` probably has no player, or an empty abilities list, so that read fails. I'll treat a missing player, null abilities or an empty list the same as a missing game, giving a DPS of 0. A plain null check would still fail on `abilities[0]` when the list is empty. In the rule tests I'll set `TapGame.toe` to a new `TapsOfEradine` and check that the level 30 boss still carries a `ShardValue` of 1. That proves the boss is built and not just skipped.

`FormatLong` keeps 1000 unshortened, probably because it uses a strict comparison at the thousand boundary. I want 999 to stay "999", while 1000 and 1999 both give "1K". The larger bands should still give "2M" and "3B". The achievement titles likely go through the same formatter, so "Tap 1000 times" would then read "Tap 1K times". The screen tests need updating for that.